The shared static class holding the language options is misspelled as `LangaugeList`, and so is its field `langaugeList`. Other names are misspelled too, such as `logoWith` and `elappsed`. Every caller repeats these misspellings, which makes the code harder to search and read. Please give them correct spellings without changing any behaviour.

The static class `LangaugeList` holds `defaultLang` and the `langaugeList` field of type `ConfigBig.Languages`. SplashScreen fills both from the config response. LanguageScreen loops over `items` to spawn a "Lang1" entry for each language. DisplayLanguage, TitleScreen, MyAccountScreen and a test read `defaultLang`. Because it is a static class referenced by name, renaming it to `LanguageList` and the field to `languageList` breaks every caller until each reference is updated. So I update them all together and move the class file to match the new name. I rename rather than keep the old name as an alias, because an alias would leave the misspelling in place.

While I'm in there, I also fix `logoWith`, `elappsed` and `_forceUpdate`, and drop the redundant float cast in the aspect ratio. Behaviour must stay identical. The existing test asserting `defaultLang` is "es" should still pass under the new name. I still need a search for any remaining `Langauge` references, including in scenes or reflection-based lookups.